Session code is cluttered with call sites that pass placeholder arguments such as null, false, 0 or the current round to methods like MakeLocal and UpdateTo. These extra arguments add noise and hide intent. The wanted outcome is that callers state only what they actually mean, with no change in behaviour.

In this session file, the handler for match limit settings calls Settings.MatchModeSettings.MatchLimitSetting.UpdateTo with a null callback, and the local-player join path calls players[index].MakeLocal with a trailing null. Neither argument carries meaning. The null only says "no reporting" or "no extra data," and the same pattern repeats across the other session classes for EnsureUniqueCharacters, TakeAction, MatchAction and the event args. The settings class will gain a one-argument UpdateTo overload that forwards null to the reporting version, so copying stays the same and nothing gets reported.

I'm adding overloads instead of making the parameters optional so that existing callers that pass real callbacks keep compiling and binding the same way. MakeLocal presumably needs a matching two-argument form. I still need to check that the default it uses is really null. A test should confirm that UpdateTo without a callback copies the same fields and returns the same changed flag as passing null.